The image watermark operation reports its failures with generic error codes that do not match the rest of the library. A missing base or overlay image, an opacity outside 0 to 1, and an unknown position all come back as a plain bad-request code. An overlay that fails to decode comes back as "corrupted". Callers that branch on error codes cannot tell a watermark misconfiguration from any other bad request. They also cannot treat overlay decode failures like other image decode failures. Each watermark failure should carry a code specific to the image area, in line with the codes used elsewhere.

Today the watermark code throws SolneTorException with ErrorCodes.BadRequest in four places: a null baseImage, a null overlayImage, an opacity below 0F or above 1F, and the default arm of the position switch. The switch accepts cases such as "bottomleft", "bottomright" and "center". When the overlay fails to decode, the catch block wraps the exception with ErrorCodes.Corrupted. The message keys, such as IMAGE_WATERMARK_OPACITY_INVALID and IMAGE_WATERMARK_OVERLAY_DECODE_ERROR, are already specific. Only the codes are generic, and across the project they are inconsistent: other operations use BadRequest, UnsupportedFormat, Unexpected, and even unrelated names such as E_DECRYPT_FAIL.

I am moving everything to one domain-scoped set. The four validation failures get a watermark-specific invalid code. They are all wrong caller input for this operation, so one code with distinct message keys is enough. The overlay decode failure becomes ImageDecodeFailed, the same code the shared decode helper now uses. That way a bad base image and a bad overlay report the same code. I am not using a general InvalidInput here, as rotate/flip does. A watermark code lets callers tell which parameter set was wrong. The options null check keeps its current code; it needs a look to confirm it fits the new scheme.

The overlay catch catches every Exception with no filter. If the overlay load goes through ImageDecodeHelper, probably a helper SolneTorException gets wrapped again. With both now using ImageDecodeFailed, the outer code at least matches. The ErrorCodes definitions and any callers or docs that match on BadRequest or Corrupted from this path need updating. Tests should check each failure's code, keep the message text unchanged, and cover opacity exactly at 0 and 1 being accepted.